When the Windows Live Mail or Windows Mail registry key exists but has no "Store Root" value, the mail-folder check throws a NullReferenceException and the operation fails. A missing value should just mean "not the mail store", and processing should continue normally.

Right now the code opens the Windows Live Mail key, and later the Windows Mail key, under CurrentUser. It calls GetValue("Store Root").ToString() and compares the result to tmpstr. GetValue returns null when the value name is absent, so ToString() throws even though the key itself was found. The RegKey != null guard only covers a missing key, not a missing value. A partial or leftover install can easily leave the key without that value.

I'll use an "as string" cast in both places, so an absent value gives MailFolder as null. tmpstr.Equals(null) then returns false, and the code skips that branch as if the folder didn't match. One more effect: the as cast also returns null when the value exists but isn't a string, where ToString() would have compared its text form. For a path value that's probably acceptable. Before, a throw skipped RegKey.Close(); now Close() runs. A test should cover a key with no Store Root value (no exception, no match) and a key whose Store Root equals tmpstr (still matches).